On a first run, the save game that SaveGame.CreateDefault produces has no player body, so Epsilon has nothing to start from once the intro finishes. A save only writes the player's body while the player controls one, not while respawning, so this gap can persist. A fresh save should already hold the asteroid the Big Bang leaves the player as, and that body should survive a save/load round trip.

Today CreateDefault fills completeObjectives, bodiesPlayedAs, systemSlots and the challenge stat defaults, but it leaves player unset. Exit saves the player's body only while the player controls one, not while respawning. So a first-run save can reach Epsilon with no body to begin from after the intro. I could have Epsilon fall back to a default body when none is stored, but a default save that is complete in itself is simpler, and every later reader benefits. I'll set player to a SavedBody of type Asteroid with asteroidType Normal, mass 2f, and color1 taken from Asteroid.AsteroidColorOnType(AsteroidType.Normal).PackedValue. That is the asteroid the Big Bang leaves the player as. I'll also extend the doc comment to explain why the body is there.

The test has to cover the whole round trip, not just CreateDefault. It will swap in a default save as Main.CurrentSaveGame and call Main's private SerializeTest and DeserializeTest methods through reflection on a MemoryStream. Then it restores the original save and checks that the loaded player is a Normal asteroid. It also checks that its colour has full alpha, 255, which shows the packed colour was stored, not left at zero. Other readers of player, such as whatever already handles a missing body, probably deserve a look.